When a driver opens this page from the posted trucks page (VIEW LOADS), pressing back sometimes fails to return to the posted trucks page. That depends on which path the navigation takes. Back should reliably return to the posted trucks page whenever the page was opened from there.

Today the navigation handler checks for the `AppParameterKey.PostedTrucksPage` key and sets `IsFromPostedTrucks` only deep inside a nested conditional, after the `CheckGPSTracking()` call. So the flag is set only when execution reaches that inner branch. On any path that skips it, or leaves earlier, the page never learns it came from posted trucks, and back navigation goes to the wrong place. The following code ("A new navigation stops here unless it comes from the posted trucks page") probably also relies on the flag being set correctly.

I'll move the check to the very start of the try block, before `IsVoiceCommandOn()` and all branching, so the flag is set on every path. Because this runs before any existing null handling, I'll read `parameters` with a null-conditional, so a null parameter set just leaves the flag unchanged. A test should navigate in with the `PostedTrucksPage` key along a path that doesn't enter the old inner branch, then assert that `IsFromPostedTrucks` is true and that back returns to the posted trucks page.